The generated Ebx types compute GetHashCode by starting from a fixed seed and repeatedly doing "multiply by a prime, then XOR in the next field's hash". The seed and the prime are written out as raw numbers in every class. The seed is even spelled several different ways: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. That makes the code hard to read and easy to get subtly wrong. I'd like the seed and prime defined once, with a name, and used everywhere. Every hash value must stay exactly as it is today.

Every GetHashCode in this file follows the same shape. It sets a local hash to -2128831035. Then, for each field in a fixed order, it computes (previous * 16777619) ^ field.GetHashCode() and returns the last value. The classes differ only in how many fields they fold in: two, three, four, five or eight. These are the FNV-1 offset basis and prime, reinterpreted as signed 32-bit ints. Nothing in the code says so, though. A reader has to recognise the numbers, and the seed's comment only calls it "a multiply-then-xor combine".

The problem gets worse across the wider set of Ebx files. The same seed appears as -2128831035 in some places, as (int)2166136261 or (int)2166136261u in others, and as (Int32)2166136261 once. Some files also keep a local const int p = 16777619. These spellings are all the same bit pattern. Still, a reviewer has to check that by hand each time, and a typo in one digit would quietly change one type's hashes without any compile error.

I'll route all of them through one shared definition: FNV1Hash.Init for the seed and FNV1Hash.Prime for the multiplier. Both have to be int constants, not uint or properties. The existing `const int p = ...` sites need a compile-time int constant on the right-hand side. The int arithmetic and XOR with int field hashes must also keep their current types, so that no implicit widening to long creates a different result or a compile error. I'm keeping the unrolled num1, num2, … chains rather than folding them into a loop or a helper combine method. A helper would be tidier, but this way each edit is a one-token substitution. Diffs stay reviewable across many generated files, and there's no risk of changing evaluation order.

Overflow is the edge case to watch. In this file, hash is a non-const local, so hash * FNV1Hash.Prime is a runtime multiply. It wraps in the default unchecked context, as the existing comment says. In most of the single-field files, though, the expression is FNV1Hash.Init * FNV1Hash.Prime. With two constants, that product is a constant expression, and the compiler rejects its overflow unless it is wrapped in unchecked. Those sites already use unchecked(...) or an unchecked block, and I need to keep that wrapping intact when I swap in the names. Init must also be defined so that it equals -2128831035 exactly. Writing it as unchecked((int)2166136261) in the definition is fine.

The field order must not change. The comment in the first class warns that reordering the steps changes every stored or compared hash value. The Image comment ties the order to Equals. I'm touching only the literals, so the sequence of ForegroundRightAsset, ForegroundLeftAsset and the rest stays the same. Beyond this file, every other Ebx type and SDK helper that inlines these two literals needs the same substitution. That includes the two Sdk types hashing InternalId. It's probably worth a search for any remaining 16777619 or 2166136261 afterwards.

A test should pin two things down. First, FNV1Hash.Init == -2128831035 and FNV1Hash.Prime == 16777619. Second, for a few representative types with fixed field values, GetHashCode returns the same integer it returned before the refactor. A multi-field type from this file and one of the single-field unchecked(...) forms would do. That guards against any accidental change in value or in wrapping behaviour.